The surroundings report a player can ask for lists nearby creatures but says nothing about lit lamps, doors or gates that are animating, or what the zoo's holograms are currently showing. Players who depend on this text description (for example, without sight of the screen) miss these changes in the world. The report should include them, limited to things nearby.

Right now the method builds its lines from nearby creatures, each with distance, state and, when it has health, hp, using a 1000 m cutoff. After that it appends GameHost.OnScreen() and joins the non-empty lines. Lights and Animation components never show up, so a lamp turning on or a gate opening is invisible in the text. I want to add them while in flight with a vessel, using the same 1000 m limit measured from v.GetWorldPos3D(). I'll use a small distance lambda so the check and the printed figure match. A light counts only if it is enabled. For animations I go through every AnimationState and report the enabled ones by clip name, so a closed, idle door stays quiet.

Holograms work differently. I list every Daltarex.ZooHolo with no distance or scene check, naming the parent and the grandchild that holds the current display. That assumes a fixed hierarchy, and GetChild or a null parent would throw if the hierarchy differs. I should confirm the ZooHolo prefab structure. FindObjectsOfType on each call may also be slow. A test should check that an enabled light within 1 km shows up and one beyond it does not.